Characters don't take the right amount of time to walk to a new target. The journey time is measured from the wrong point and ignores the character's speed setting. The time should match the real distance from where the move starts, at the speed the character is currently moving.

When a move starts, the code records startTime and then calls GetJourneyTime. Today that divides the distance from oldPosition to targetLocation by maxSpeed. A comment at the call site admits oldPosition is the position at the last step, not startPosition. That is the bug. The interpolation runs from startPosition, so a duration based on some other distance makes the move end early or late. It also ignores currentSpeed, so a slowed or hurried character moves at maxSpeed pacing anyway.

I'll measure from startPosition and divide by maxSpeed times currentSpeed, then drop the stale comment. Edge case: if currentSpeed is zero, journeyTime becomes infinite and the character never arrives. I should check how currentSpeed is set and whether it can reach zero. The completion check relies on Lerp reaching the target once the timer passes the travel time, so that part stays unchanged. A test should pin down that a known start and target give distance divided by (maxSpeed × currentSpeed), whatever oldPosition holds.